The BillPanelTests fixture records the text of every fm_Message box its auto-answer timer dismisses, but nothing reads that record. The dead state should go, so the handler only answers dialogs and readers are not misled into thinking message text is checked.

The fixture keeps a `seen` list of strings. The Tick handler on the `answer` timer walks Application.OpenForms, and for each modal fm_Message it adds the text of the `lbl_Msg` member, fetched through Mem, before setting DialogResult to OK. Nothing in these lines reads `seen` back, and I still need to search the rest of the file to confirm no test asserts on it. If none does, the list is write-only state that suggests message contents are verified when they are not. The extra Mem call also looks up `lbl_Msg` by name, so a rename there would break the auto-answer for no benefit.

I could instead add assertions on `seen`, but that is a new behaviour with its own design questions. Removing the field and the Add call is the smaller change. The handler keeps dismissing fm_Message with OK and keeps picking `held` on fm_40_001_TempSave. Existing tests should pass unchanged, and the project should compile with no remaining reference to `seen`.